The connection-settings class is declared internal, implements a WinRT interface and carries Windows.Foundation.Metadata attributes, so the library only builds against Windows metadata and ordinary .NET callers cannot construct or pass a server description. Callers and the protocol engines expect a public `MailServer` type using the library's own enum names. They also need three things: to give a port when they create a server, to switch STARTTLS with a simple on/off setting, and to name a mailbox that EWS requests act for. The related info, filter and exception types need the same treatment.

Today `EwsConnectionSettings` is an internal sealed class that implements `IMailServer` and carries `MarshalingBehavior`, `Threading`, `Version` and `Activatable` attributes from `Windows.Foundation.Metadata`. Its enums are `ServerProtocol2`, `ServerAuthType2`, `SslConnectionType` and `ProxyType`. The constructors choose a default port from the protocol. Pop3 gets 110 and anything else gets 143. With SSL on, the defaults become 995 and 993. `Copy()` builds a new instance through the four-argument constructor and then overwrites Port and SSLConnection.

The root problem is that the type depends on the WinRT projection. That dependency is why it is internal and why it has to go through an interface and factory. The protocol engines and callers elsewhere in the project probably refer to `MailServer`, `ServerProtocol`, `ServerAuthType`, `SSLConnectType` and `SocksProxyProtocol`, so the current names do not line up with them.

I could keep the internal class and put a public wrapper in front of it, or keep the `IMailServer` interface and only make the class public. Both options keep the Windows metadata reference, and a wrapper would duplicate every property. So I am dropping the `using` and the attributes. I am also dropping the interface, renaming the class to `MailServer`, making it public and switching every field, parameter and property to the library's enum names. Behaviour stays as it is: the default-port logic, the setters that turn null into "", and the port handling in `Copy()`.

There are three additions. The first is a five-argument constructor taking server, port, user, password and protocol. It chains to the four-argument one, so the protocol default is set first and then replaced by the given port. The second is a `StartTLS` boolean layered on `SSLType`. It reads true only when the type is `ConnectTLS`, and setting it true selects `ConnectTLS`. Setting it false must not disturb an unrelated SSL mode, so it only falls back to `ConnectSSLAuto` when the current mode is `ConnectTLS`. The third is `EWSImpersonatedUser`, backed by a field that starts as "" and turns null into "" like the other strings. According to its comment, the EWS request builders read it through `GetEWSVersion()`. `GetServerVersionString()` returns the same field. Both names are unclear for what they return, and what each caller really expects from them still needs a look. Whether `Copy()` and `ToString()` should carry the impersonated user also needs checking.

The same move has to happen across the companion types. `MailFolder` becomes public `MailInfo` with the flag, category, follow-up, conversation-id and `EWSChangeKey` accessors the engines use. `DateRangeFilter` becomes `DateRange` and `MailFilter` becomes `GetMailInfosParamType`, whose option type is now `GetMailInfosOptionType`. `EwsServiceException` becomes public `MailServerException` holding a `MailServer`. `DeliveryStatus` and `TransferProgress` derive from `System.EventArgs` instead of the WinRT-era base classes. Any remaining references to the old names or to `IMailServerFactory` in other files will need updating.

Tests should pin down the following:
- The default ports for Pop3 and for other protocols, with SSL on and off.
- That the port constructor's value wins over the default.
- That `Copy()` keeps a non-default port.
- That `StartTLS` round-trips, and that setting it false leaves a non-TLS `SSLType` untouched.
- That assigning null to `EWSImpersonatedUser` reads back as "".